Several routines send old project, level and description files to the Recycle Bin through My.Computer. I want these deletes to stop relying on the My.Computer object while keeping exactly the same behaviour: same file, same Recycle Bin option, and error dialogs only.

Every overwrite and replace path here calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. That includes the backup-and-rename of BbkObsFile and the confirmed overwrite of strLvlFile, plus similar code in the other forms and modules. My.Computer is a generated wrapper, and its availability probably depends on project settings. Microsoft.VisualBasic.FileIO.FileSystem offers the same shared DeleteFile overload directly. So I will call FileIO.FileSystem.DeleteFile with unchanged arguments at every site. I am not switching to System.IO.File.Delete, even though File.Exists is already used nearby. It deletes permanently, and the comments promise the old copy goes to the Recycle Bin.

The change has to cover every call site in the project, including ones I have not opened yet, so I still need to search for any remaining My.Computer.FileSystem use. FileIO needs to resolve to Microsoft.VisualBasic.FileIO in each file. One file passes unqualified UIOption and RecycleOption, which probably means it imports that namespace. A test should confirm that after an overwrite or a backup rename, the previous file is in the Recycle Bin and the new one keeps the original name.